The spec panel test covers only a spec with a single placed drawing. It never checks that, with two drawings, each card reports its own drawing's missing items, or that a card's edit button opens that card's drawing. A bug that copies one drawing's incomplete tooltip onto every card, or always opens the first drawing, would pass. Extend the test so both behaviors are pinned down when a spec holds a second, complete drawing.

Today the test seeds one spec with a placed drawing, opens it, and uses Assert.Single on the cards. It checks title, quantity, the one product row, the incomplete-drawing tooltip text and the three status images. With one card, per-drawing state can't be told apart from shared state. I'll add a second drawing to the same spec with TestHost.NewDrawing, named "Vanity wall" and holding products 41001, 41013 and 41021. I expect that set to make a complete drawing, which is worth confirming against the rule data. Then I pick each card by matching card.Drawing.DrawingID against spec.DrawingId and against the new id. Matching by id rather than by position keeps the test independent of card order.

The second card should have an empty tooltip and a hidden incompleteDrawingImage. The first card's existing assertions stay as they are, so a leak in either direction fails. For navigation I press the second EditDrawingButton through TestHost.Run("press EditDrawingButton 1"). That index assumes the cards come out in insertion order, which probably holds but needs a look. After pressing, I wait for DrawingEditor and assert that DrawingEditorManager.Instance.CurrentDrawing.drawing.id equals the new drawing's id. That catches an edit button wired to the wrong drawing.